The mode tests drive the game against the local lobby server, but nothing yet exercises the corps (legion) mode. The path is: the corps lobby from the battle menu, the ranking of this week's medals, and the start of a legion fight. We need coverage showing that entering the corps lobby ranks the other accounts by medals. Confirming the corps party should spend the command silver, count the day's entry, match the account nearest in medals, load that account's party as the enemy legion and reach GameRoom. We also need a test that an entry without enough silver is refused and shown to the player.

The test class already runs the game against a shared LobbyRun and has tests for other modes. Those tests seed other accounts with `Other(...)` and `Entered(...)` records for a season, tap through the UI with `GameRun.TapAndRunUntil`, and check both the server-side `PlayerState` and the client's `GameMain` state. Judging by the earlier test's cleanup, they also clear `mode_records` in a finally block. The corps mode has no test, so a regression in the QCorpsRank, QCorpsHistory or QEntCorpsFight handling would go unnoticed.

The corps fight needs a suppression-type party from the account. The party screen would normally set one, but the tests skip that screen. I plan a small helper that copies the main party's leader and two members into slot 1 and pushes it with `Client.instance.SyncParty(..., PartyType.Suppression)`. This is simpler and steadier than driving the party UI, and it matches how the wallet is synced directly elsewhere.

For the success case I seed Aria with 30 medals and Bran with 10 in season 0, so the ranking is clearly ordered. I then tap `lobby/btn_battle battle_ready/btn_corps` and wait for CorpsLobby. The test should check that `corpsAllRanker` lists exactly Aria rank 1 with 30 and Bran rank 2 with 10, and that the server answered QCorpsHistory. Next I tap `corps_lobby/btn_corps_ready` and then the ok on the confirmation popup, and wait for GameRoom. Once there, the test checks several things. The enemy legion is Bran, which pins down that the server matches the account nearest in medals rather than the top one. The enemy's leader uid equals Bran's main party leader. Silver drops by 100 on the server and the client agrees with it. Both server and client count one entry today. `mode_fight.opponent` is Bran's useruid. The 100 is the cost I expect the server to charge, so it is worth asserting exactly.

The opponent should be Bran and not Aria, which only holds if our own account starts with fewer medals than either of them. Our corps state is fresh, since the finally block resets `me.corps` to null, so I expect it to start at zero. Under the nearest-medals rule Bran, at 10, then sits closer than Aria at 30. That ordering is exactly what the assertion pins down.

The refusal case sets the account's silver to 50, below the cost. Before tapping ready, the test captures the current popup so that `Shows(shown, "CORPS_FIGHT_COST_NOT_ENOUGH_ERROR")` detects a new popup with that error text rather than an old one. It then asserts several things: the client wallet still reads 50, meaning the game took the wallet from the refusal; the state stays CorpsLobby; and no mode fight was recorded on the server.

Both tests mutate shared account state, so cleanup matters for the other tests. In the finally blocks I restore silver and re-sync the wallet to the client, and null out `corps` so the day's entry count does not leak. The success test also nulls `mode_fight` and clears all three accounts' `mode_records`. The refusal test never creates a fight or any records, so it only needs to restore the wallet and corps. The corps party slot stays set, which is harmless because each test sets it again. I don't expect other files to need changes for this. If the server's cost differs from 100, or the matching rule differs, the tests will say so through the assertions on the silver and the enemy legion.